The v2 SX dashboard form calls its helpers by short, unclear names that the other parts of the same form no longer define, so the pieces do not fit together. The sign-in step and the "are statements still loading" state also have no working home. I want this part of the form to call the readable helpers the rest of the form uses. Signing in should load the first page of statements, and closing the sign-in should leave the signed-out view. A file dropped while statements are still loading should be refused, so a half-loaded list is never acted on.

This part of frmSXDashboardv2 currently routes almost everything through unclear identifiers. LoadDashboard calls hLhcDXMaaQ(gStcxPDHP0()) and VMmbAFiLMw. The document actions call Ymlb9sxDko, FlEbl6Hcjp and MjCb7tUgZG. The busy and status helpers are iFVb0Bb5nZ, cStcZY9N40, EyNcvw7PY2 and cVxcPbBJrU. The sibling partial files now use readable names such as ConfirmUploadAsync, EnsureTallyReachableAsync, DownloadExcelAsync, SetBusyState and ClearImportStatus. Because these are partial classes of one form, every call here has to resolve to a member that really exists. The job is mostly to point each call at its readable counterpart: SetBusyState, ShowImportStatus, ClearImportStatus, ShowCanRetry, HandleExpiredSessionAsync, ShowDocumentAsync, UploadBankStatementAsync and the rest. The behaviour of each call must stay as it is.

Two pieces need real bodies rather than renames. The first is the sign-in. LoadDashboard and HandleExpiredSessionAsync both await a sign-in step, so I am writing EnsureLoginAsync in this file. It returns at once if DraviViaSession.Current is already authenticated. Otherwise it shows frmSXLogin modally, inside a using block so the dialog is disposed. On any result other than OK it calls ClearSessionHeader and returns. On OK it loads page 1 of the documents. LoadDashboard keeps drawing the dashboard before the sign-in check, so an unauthenticated user still sees it behind the prompt. The header refresh after a successful sign-in probably happens through RenderDocumentList or RefreshViewState, and I should confirm that.

The second piece is the loading state. The finally block in the document loader calls one opaque helper to end loading. I am replacing that with a private _isLoadingDocuments field. The field is set true before the fetch and cleared in the finally, and RefreshViewState runs after it. I considered reusing operationInProgress, which the other partial declares for uploads. But that would mix two different kinds of busy and could leave the upload UI disabled while a page loads. A separate flag behind IsDocumentListLoading keeps them apart. The drop handler, or whatever guard it uses, probably consults that method, and I need to check that it does. The flag being set inside the outer try means the finally always resets it, even if an exception propagates past the inner catches.

Some smaller adjustments follow. LoadCompaniesForUploadAsync should call LoadTallyCompaniesSafely instead of reaching into ExcelToTallyFormHelperMain4.LoadCompaniesOnly. It should then call UpdateTallyConnectionStatus(false) or ApplyCompanyList. EnsureTallyReachableAsync in the other partial now depends on this method's boolean. The suspense-clear loader should hold the sorted rows as a List<DraviViaBankRow>, since the sorter appears to return a list that DraviViaBankTableBuilder.Build accepts. The call to UploadBankStatementAsync(filePath, isExcelFile) has to match the overload the other partial now exposes. That overload also has a password variant.

Edge cases I want to keep intact are these. If the session expires during a page load, the user goes through HandleExpiredSessionAsync. That logs out, clears the header, shows the info message and calls EnsureLoginAsync again. A cancelled login must not leave _isLoadingDocuments stuck true. It won't, because the outer finally of the load that triggered it still runs. The nested load started from EnsureLoginAsync sets and clears the flag itself. The suspense-clear and earlier-result paths must still return null, or do nothing, after the session-expired and API-error branches. They must also still reset the busy state in finally.

For tests, the first is that a cancelled sign-in leaves the session header cleared and loads no documents. The second is that an OK sign-in requests page 1 with a page size of 15. IsDocumentListLoading should be true while GetDocumentsAsync is pending, and false after success, after a DraviViaApiException and after a session expiry. Finally, LoadCompaniesForUploadAsync should return false and mark Tally disconnected when no companies come back.